The web settings page for the news proxy no longer builds against the proxy type enumeration. It still refers to upper-case member names (NONE, SOCKS4, SOCKS5, HTTP) that the enumeration does not define; it defines NoProxy, Socks4, Socks5 and Http. The page should use the enumeration's actual members so that the project compiles again. Choosing "no proxy", SOCKS4, SOCKS5 or HTTP in the browser should save and show the same setting as before.

In this web handler, the save path checks whether a proxy type other than "none" is selected while the server field is empty, and reports missing_server if so. Two private helpers, GetProxyTypeFromEnum and GetProxyTypeFromString, map between ProxyType and the combo ids "proxy_none", "proxy4", "proxy5" and "http". All of this uses ProxyType.NONE, SOCKS4, SOCKS5 and HTTP. The enumeration declares NoProxy, Socks4, Socks5 and Http, and the desktop proxy dialog is moving from ProxyType.None to NoProxy at the same time. So this file is the one place still using names that do not exist. I will only rename the references. The combo id strings stay exactly as they are, because the comment says they must match the combo entry ids, and stored or posted values depend on them. Both helpers keep falling back to "proxy_none" and NoProxy for anything they don't recognise, and the missing-server check keeps the same condition.

The enumeration is also gaining Socks5Auth, which the socket code treats like Socks5. This page has no combo id for it, so GetProxyTypeFromEnum would currently report it as "proxy_none". Whether the web page should offer that type still needs a look. It does not block this fix. A test should round-trip each of the four combo ids through both helpers and get the same value back. It should also check that an unknown string maps to NoProxy, and that saving a non-NoProxy type with an empty server sets the error.